The mail-parsing code is cluttered with casts and conversions that do nothing. Values that already have the right type are run through `as` or an explicit cast again. One statement converts the header string to a character array and then discards the result. This noise hides the real intent, makes reviewers wonder whether a conversion matters, and draws redundant-cast warnings. The redundant casts and the dead statement should go, with no change in how messages, headers, calendar attendees or raw content are produced, so the code says exactly what it does.

In this file, several assignments wrap an already-typed value in a conversion. The BCC loop that builds `ATTENDEE` lines reads `bccList[i] as MailAddress`. The header lookup loop reads `m_headerCollection[n] as HeaderItem`. Everywhere the HTML or text body is picked out, in the part loop and in the first-part fallback, `m_bodyHeaders` is set through `(HeaderCollection) part.Headers.Copy()` or the same on `firstPart`. In the code that gets the header bytes, `header.ToCharArray();` runs on its own line and its return value is thrown away. The next line encodes `header` directly with `System.Text.Encoding.Default.GetBytes`, so that call only allocates an array that nothing uses.

The cause is plain redundancy. These casts are probably left over from a time when the collections and `Copy()` returned `object`. The typed members make them pointless. I'm removing them rather than adding comments or suppressing warnings, because a cast that can never change the value only suggests a conversion that does not exist. The `as` forms are worse. They imply the result might be null, yet the next line dereferences it right away (`bcc.Name`, `item.HeaderKey`), so a reader could look for a null case that can't happen.

The one thing I have to confirm is that each cast really is a no-op. Dropping `as MailAddress` only compiles if the indexer on `bccList` already returns `MailAddress`. The same holds for the `m_headerCollection` indexer and `HeaderItem`, and for `Headers.Copy()` returning `HeaderCollection` or something assignable to `m_bodyHeaders`. If any of them still returns `object` or a base type, the build fails rather than misbehaving at runtime, so the compiler is the check. Removing `ToCharArray()` is safe because `string` is immutable and the call has no side effect. The bytes written for the header stay exactly as they are.

The same tidy-up belongs in the neighbouring files so the pass is consistent. SSPI result codes and flags are compared or assigned without `(int)` and `(uint)` wrappers. Flag combinations, `MV_FLAG` arithmetic, byte comparisons against `0`, and buffer length expressions lose casts that add nothing. A few magic numbers become named constants: `PROP_ID_MESSAGE_CLASS` in place of `0x001A`, and `SECBUFFER_VERSION` where `inDesc.Version` was set to `0`. The constant `SupportedAlgorithm` is renamed to `CALG_RSA_KEYX`, and its one user follows. For each dropped cast, the operand types need a look so that no signed or unsigned comparison or implicit widening quietly changes meaning. I also need to confirm that `SECBUFFER_VERSION` has the same value as the literal it replaces.

No behaviour should change, so tests should show output is identical before and after. Parse a multipart message with an HTML body, one with only a text body, and one whose first part alone carries the body. Assert that the body headers and text match what they were. Generate a meeting request with several BCC recipients and compare the attendee lines. Also check that the raw header bytes written for a message are byte-for-byte unchanged, and that a header lookup by key still matches case-insensitively.